When the receive import brings in records whose budget code field holds a value that does not exist locally, nothing happens today: the branch labelled "missing budget codes" is empty. Those codes should be added locally during import, as already happens for the other missing lookups, so imported data stays consistent.

In both import paths, the normal one and the one after CONTINUE_MODIFY, the code checks whether MyDataArrayClient(X + 34) is non-blank under the "ADD 5 : MISSING BUDGET CODES" comment. The If block is empty, so a non-blank code is detected and then dropped. The neighbouring "ADD 3 : MISSING TERMs" step suggests a pattern where missing lookup values are created as the data is read. Budget codes should follow that pattern. I'll have both branches call a shared gp_AddMissingBudget routine rather than inline an insert twice. The value goes through gf_CleanString first, probably so stray characters don't create a code that differs from the one stored on the record.

Offset 34 has to be correct in both places. It may not be: the first site sits in the <E/> block, whose records span 20 fields, not the 36-field client stride, so that is worth checking. gp_AddMissingBudget probably has to skip codes that already exist, so whether it is idempotent needs a look. A test should import a record with an unknown budget code in each path and confirm the code is created once. It should also confirm that a blank code adds nothing and that a code already present is not duplicated.